The test conductor that drives the program's main window reports the logged-in session, each menu item's state, and which form opens. It never checks that the user could actually see any of it. A main window placed off the screen, or a child form opened outside a collapsed MDI area, still passes. The conductor should also report whether the main window sits on its screen and whether each opened form is really shown, so the tests can assert both.

Today the conductor prints SESION once, on the first pass through the main window, with the window's type name and the text of lblNombreUsuario. When an item opens something it prints ABIERTO with the form's full type name, or NADA, and then closes the form. None of this looks at geometry. A form can be "opened" while invisible or clipped away, and the main window can lie off-screen, and the output would read the same. That is the gap the tests cannot catch.

Right after SESION I'll add a PANTALLA line. It takes Screen.FromControl(principal).Bounds, inflates it by 16 on each side to allow for the window frame, and reports whether that rectangle contains principal.Bounds. Doing this once, next to SESION, fits, since the window's placement is a property of the session. For each opened form I'll add a VISIBLE line. A bare nueva.Visible would pass even when the MDI client has shrunk to nothing. So I also require the single MdiClient in principal.Controls to be more than half the main window's client width and height, and its ClientRectangle to intersect nueva.Bounds. Intersection, not containment, is the right test, because a form larger than the area scrolls inside it. The Single() call assumes the main window always has exactly one MdiClient, which holds for an MDI parent. That assumption probably needs a check for both main window variants.

The header comment has to list the two new output lines. The tests should assert PANTALLA … True for frmVentanaPrincipal2 and frmVentanaPrincipal, and VISIBLE … True for every button they press.